The scheduled bank-statement API import re-sends every earlier source on each pass of its loop over import origins. Statements that were already imported get requested and imported again, once for each later source. Each run should import each source's statement exactly once.

The loop walks `_fabricaDeOrigemDeImportacaoDeExtratoApi.OrigemDeImportacaoDeExtratoApi`. When a source has `ExtratoConfiguracao.ProcessarPeloServico` set, the loop adds it to `listaDeExtratosApi` with a yesterday-only range. It then calls `ImportarExtrato` with the whole list. The list is declared outside the loop and is never reset, so by the Nth source it holds every earlier service-processed entry. That means repeated, likely duplicate imports. The existing comment even says so.

My fix is to clear the list at the top of each pass, so every call carries at most the current source. That keeps the one-call-per-source shape, so one source's exception still stays in its own try/catch and is logged without stopping the loop. The other option is to build the list once and call `ImportarExtrato` a single time after the loop. That would merge every source into one failure scope, so I'm not taking it.

There is an edge case. When a source is not service-processed, the call still runs, but now with an empty list instead of leftovers from earlier sources. I still need to check that `ImportarExtrato` handles an empty list gracefully. I'll update the comment to match the new behavior.

A test should use three service-processed sources and assert that each `ImportarExtrato` call receives exactly one entry, for that source only.